In the flow conversion code, the local variable `hustota` ("density") actually holds a ratio of densities, not a density, and it may be inverted for normal-condition units. The name misleads readers and invites misuse. It should be renamed to say what it holds, with no change in behaviour.

The code builds `hustota` as tlakZadani * teplotaVysledek / (teplotaZadani * tlakVysledek). That is a dimensionless ratio of the input-state density to the output-state density. When JednPrutoku.JeJednotkaN reports that the result unit is a normal (N) unit, the value is flipped to its reciprocal. It is then passed as the last argument to m_jPrutoku.VratHodnotu. The comment above it already says "poměru hustot", but the variable name suggests an absolute density. Someone could easily plug a real density into it, or misread what VratHodnotu expects.

I'll rename it to `pomerHustot` in its declaration, in the inversion, and in the VratHodnotu call. The formula, the JeJednotkaN branch and rounding through Global.Zaokrouhleni stay untouched. The rename is local to this method, so nothing else needs editing. It is probably still worth checking whether VratHodnotu's parameter carries the same misleading name. A test should confirm that conversion results, for both N and non-N result units, are identical before and after the rename.